The marshaler classes in Managed.interop each release their native buffer through a private helper with a meaningless three-letter name, such as pgo, pjo or pju. That makes the cleanup paths hard to read and review. Every class's release helper should have the same descriptive name.

Each marshaler's disposal routine calls a private helper to free its native block. It calls it once inside a try with a finally, and once in the else branch. Each helper checks toPtr for null, calls Module1.delete with the sizeof of its native struct, and then clears toPtr. The bodies follow one pattern, but the names are opaque and differ per class: pgo in BaseSenderInfoMarshaler, pjo in CountdownDataMarshaler, pju in CrystalLayerBarMarshaler. That hides the fact that they all do the same job.

I am renaming each helper to FreeNative and leaving the bodies exactly as they are. I am not adding a shared base method, because the sizeof type differs per class and the helpers live in a separate partial file. Renaming is the smaller change. The definitions in that partial file and every call site have to change together, or the build breaks. That includes the other marshaler file, where helpers such as qmp and qts are called. Behaviour does not change, so a build plus the existing dispose tests should cover it. A useful test is that disposing twice leaves toPtr null and does not free it a second time.